In the auction searcher's custom list view, every place that raises the content-changed notification first builds the event-args object into a local variable and then passes it on the next line. This happens after a remove, after a clear, and after adds. The temporary locals add noise and make these spots harder to scan. I'd like each notification to read as a single statement, with no change in what gets raised or when.

Today the list view raises OnListViewContentChanged in four places. The first is after base.Items.Remove inside the update loop, with ListViewContentUpdateType.Remove. The second is right after base.Items.Clear, with Clear. The other two follow base.Items.Add, once after adding a single item and once inside the loop that increments nItems, both with Add. Each time the code declares a ListViewContentChangedEventArgs local named content or clear, used once, and then hands it to the method. None of these locals is read again, so they only add lines. The same variable name also appears in more than one method, which makes the file look like it shares state when it doesn't.

I'm folding the construction directly into the call argument in all four spots. I'm doing it for each occurrence at once, not only one, so the file stays consistent. Behaviour must not shift. The same update type is passed at each site, one event is raised per operation, and events still fire immediately after the Items mutation. That matters because subscribers probably inspect Items.Count. The surrounding logic is untouched: updated = false after removal, the redisplay check on Data.Rows.Count, and column resizing. No other files need changes. A test should record the sequence of update types raised during clear-and-redisplay, add and remove, and confirm it matches before and after.